At display scaling above 100%, starting a recording can produce an odd capture width or height even though the sizes are meant to be forced even. H.264 with 4:2:0 chroma needs even dimensions, so every recording size should reach the encoder even, whatever the DPI.

Right now the recorder casts `RecordWidth` and `RecordHeight` to int and knocks an odd value down by one. Only after that does it convert each value with `ToScreenX`/`ToScreenY`. Those probably multiply by the DPI factor and round. An even logical size can therefore come out odd in screen pixels, at 150% for example. The evenness check runs on the wrong value. The comment even says "before scaling", which describes the bug.

The simplest fix is to swap the order: convert to screen pixels first, then drop an odd value by one. The existing modulo check and its comment stay, with the comment corrected to say "after scaling". I could round up instead of down, but down keeps the capture inside the chosen region. It also matches the current 1281 x 721 to 1280 x 720 example.

A test should cover several scale factors, including odd-producing ones like 1.5. It should check that both dimensions come out even and never exceed the scaled size.